The hero UI scripts clone template objects with Instantiate and then cast the result to GameObject, using either `as GameObject` or a C-style `(GameObject)` cast. These casts are redundant noise. Where the argument is a GameObject, the call already returns one. The `as` form could also hand back a null that only fails later, far from the cause. Every cloning call in the hero screens should read cleanly and consistently, with no change to how any screen behaves.

In UI_HeroEquip I clone the equipment slot template obj0 and the empty-slot button objedit0, build the star row from star or starbg, and create the curtain from `UICommon.GetAssetFromDict("Camera/UI_Curtain")`. The result of every one of these calls is cast with `as GameObject`. The other hero screens do the same, and UI_HeroFormation uses a hard `(GameObject)` cast. Those casts come from the old non-generic Instantiate that returned Object. With the generic overload, passing a GameObject gives back a GameObject, so the cast does nothing. The `as` form is also a trap: if the argument's static type were ever plain Object, it would quietly turn a type mismatch into null.

I'll simply drop the casts instead of wrapping the calls in a helper. That keeps every call site readable, and the compiler checks the types. The edge case is the curtain: dropping the cast only compiles if GetAssetFromDict returns a GameObject. I still need to confirm that signature; if it returns Object, that line needs a typed load instead. Parenting, scale and position code stays the same, so behaviour should not change. The check is that the project compiles and that the equipment slots, stars and curtain still appear as before.